The built-in Rabbit stream cipher provider rejects valid key material. When an IV is supplied, it must be 16 bytes, but Rabbit uses a 64-bit (8-byte) IV. Any correct 8-byte IV is refused with "Invalid key material", and a 16-byte IV is accepted instead. Also, only the parameterless-mode constructor allocates the cipher's working context. Instances built through the other constructors have no context and cannot work. Every constructor should produce a usable instance, and 8-byte IVs should be accepted.

Right now the key-material check requires a 16-byte key. It also requires that a non-null, non-empty IV be exactly 16 bytes long, and the comment beside it says the same. Rabbit's IV setup works on a 64-bit IV, so the length should be 8. I'm changing both the comparison and the comment to 8. Null and empty IVs still mean key-only setup, and the key length stays at 16.

The second problem is in construction. The constructor that takes only a mode chains to the integer-algorithm constructor and then builds FContext itself: a Rabbit_Context with two Rabbit_Instance members, Rabbit and Rabbit_Master, each holding 8-word X, C and K arrays. The integer constructor and the OID constructor set FBlockSize and FKeySize but never allocate anything. Its own comment says the other constructors don't allocate. So an instance made directly through those paths probably ends up with a null context when key setup runs. I'll put the allocation in a private CreateContext method and call it at the end of both the integer and the OID constructors, after the sizes are set. On the OID path the call goes only in the supported branch, before the else that throws.

Because the mode-only constructor chains through the integer one, it now gets a context from CreateContext. Its own allocation then replaces that context with an identical fresh one, which is redundant but harmless. I'll leave that body in place for now and update its comment to say the other constructors allocate through CreateContext.

Tests should check three things. Key material with an 8-byte IV is accepted, and 16-byte and other non-empty lengths raise error 88070. A null or empty IV still works. Instances built through the integer and OID constructors can set up a key and encrypt without failing on a missing context. A known-answer vector with a 64-bit IV would confirm the output.